The version string reports the account sub ID from an older parameter, while merchant-info loading, the credit applications and the quick screen post under the GALVEFEN sub ID. It should show the sub ID actually used. Callers also need one place to tell whether the process runs 64-bit, to pick the matching dialog and device drivers.

Today `Version` builds "VersionNumber - " plus `QuataTra.Parameters.ATSID` (or "(Unknown)" when empty), then "/" plus `ATSSubID` only when that is non-empty. The new posting and dialog classes take their sub ID from `QuataTra.Parameters.GALVEFENSubID`, so what `Version` displays can differ from what is sent to the gateway. I will swap only the sub ID source and keep the rest as is: the empty check that drops the slash, and the "(Unknown)" fallback for a missing ATSID. Any other readers of `ATSSubID` still need a look, to see whether they should switch as well.

For the bitness check I am adding a static read-only property beside `VersionNumber` that returns `Environment.Is64BitProcess`. Call sites could each call the framework directly. One named property in the application class makes the driver and dialog choice easy to find and to change later. Tests should check that `Version` includes "/sub" only when `GALVEFENSubID` is set, and that the property matches `Environment.Is64BitProcess`.